In ImpersonatedDataAccess, the private helper that works out the connection string and optional store user is named as if it only checks them. In fact it resolves them from the given value, web config or secure store. The name should say what it does, so readers of the constructors are not misled.

Both constructors of ImpersonatedDataAccess call ConfirmConnectionStringAndUser. One takes a culture and timeout. The other first assigns _web so that the given web is used instead of SPContext.Current.Web. The doc comment on the helper already says it "Resolves the connection string (given, web config or secure store) and the optional store user". The method falls back to SPContext.Current.Web when no web is given. So "Confirm" suggests a check with no effect, while the method actually looks up and probably assigns state. I am renaming it to ResolveConnectionStringAndUser to match the comment. I am not rewriting the comment to fit the old name, because the comment is the accurate description.

The method is private, so the rename changes no behaviour and no public surface. I update both constructor call sites. I still need to search for any other references, such as reflection or partial classes, before I am sure nothing else breaks. The ordering in the web-taking constructor stays as it is: _web is set before the call. No new test is needed beyond the existing constructor tests still passing.